Several comments in the trace element code still name calls by short, opaque tokens such as "syc", "sxz" and "syh". The code itself calls them ValueCodeTable.ValueThirteen, ValueTen and ValueEighteen. A reader can't match those comments to the calls they describe. The comments should name the calls the same way the code does, so the ordering rules they state can be checked.

In the cursor-update path, the comment says the trigger state has to be sampled after the ValueOne call and "before the syc call". The code compares CursorState.TriggerState right after ExecuteTraceCall with ValueOne and then calls ValueThirteen, so "syc" must mean ValueThirteen. In Initialize, the comment lists the fixed order as "ValueZero, sxz and syh" and says the colours are copied "before syh". Code in a related file shows that sequence as ValueZero, then ValueTen, then ValueEighteen, with FirstColor and SecondColor set just before ValueEighteen. So sxz is ValueTen and syh is ValueEighteen. I rename them to match.

I am touching comments only: no call, condition or ordering changes. A rename is better than deleting the notes, because the ordering rules they record are easy to break. The related file already gets the same kind of comment fix (rah, ram, raf, ran and rag become the ValueCode names), so this keeps the two in step. I'll also look through the rest of this file for more short call tokens in comments, and change them only where the nearby code makes the mapping clear. Some identifiers such as ipz are real code names and must stay as they are. Since behaviour is unchanged, no test needs to change. A build is enough to confirm nothing outside the comments was touched.